The COMTRADE-style reader rejects or misreads some valid configuration files. When an analog channel line leaves its optional field blank (the value read between the two multiplier/offset numbers and the min/max values), the read fails with a parse exception instead of treating it as zero. Also, when the start or trigger timestamp carries more than six fractional-second digits (for example nanosecond precision), the time is silently left at DateTime.MinValue. Both cases should load: a blank field should count as zero with later fields read correctly, and high-precision timestamps should be accepted at microsecond resolution.

In both analog channel parsing paths the third numeric field is guarded with a null check on lineVals. The values come from splitting a text line, so an empty field arrives as an empty string, not null; the guard is always true and Double.Parse throws FormatException on "". The second path is worse: it tests lineVals[index] without advancing index and only increments inside the Parse call, so if the guard ever took the zero branch every later field would shift by one.

I'll make the two paths behave alike: advance index unconditionally while testing Length != 0 on the current field, then parse lineVals[index-1] when it is non-empty and use 0 otherwise. That matches the form the first path already uses and the way the last field is handled with a Length == 0 check. I'm not switching to TryParse, because a malformed non-empty value should still fail loudly rather than become zero. A field that is only whitespace still goes to Double.Parse; InvariantCulture parsing with default number styles probably rejects it, so if such files turn up that needs a separate look.

For the timestamps, TryParseExact accepts only "dd/MM/yyyy HH:mm:ss.ffffff", ".ffff" or whole seconds. A time part like "HH:mm:ss.fffffffff" matches none of these, so the result is discarded and the field stays at DateTime.MinValue, as the existing comment notes. Adding more format strings would not help past seven 'f' digits, which is the most .NET accepts. Trimming the time part to its first 15 characters, exactly the length of "HH:mm:ss.ffffff", keeps the six-digit format matching and simply drops the extra precision. The extra digits are cut, not rounded, which is acceptable at microsecond resolution. Time strings of 15 characters or fewer pass through unchanged, so the four-digit and whole-second forms behave as before. A time written with a single-digit hour would be misaligned by the cut, but it already fails the two-digit HH formats today.

Both timestamp reads, _TimeFirstDataInfile and _TimeTriggerPoint, need the same trimming, and both analog parsing paths need the same blank-field handling. Nothing else has to change.

Tests should cover an analog line with a blank third numeric field in each layout, checking that the value is 0 and that the following min/max and later fields land in the right properties. They should also cover start and trigger stamps with nine fractional digits parsing to the expected microsecond value, and six-digit, four-digit and whole-second stamps parsing exactly as they do now.